The main window leaks resources over a long session. Each time the radio channel changes, whether it is picked from the list, played, or switched by the next-channel control, a new background image is loaded from disk and the old one is never released. Its memory stays in use and its file may stay locked. The rounded-corner window region also leaves a GDI handle behind every time the layout is rebuilt. When a certain operation fails, the cursor can stay stuck in its busy state. The app should run for hours without piling up handles or memory, and the cursor should recover after an error.

In three places the code loads a channel image with Image.FromFile and assigns it straight to radio_panel.BackgroundImage: the channel-list selection handler, the play path and one more channel-change path. Nothing disposes the image it replaces. A GDI+ image loaded from a file keeps native memory and usually the file handle until it is disposed, and the garbage collector is slow to reclaim it because the managed wrapper is small. The layout code sets this.Region from Region.FromHrgn(CreateRoundRectRgn(...)). FromHrgn copies the region, so the HRGN that CreateRoundRectRgn returns is orphaned every time that code runs.

For the images I dispose the current BackgroundImage, with a null-conditional because the first selection finds no image, right before the new one is assigned. Assignment follows immediately on the UI thread, so no paint can see the disposed image in between. I could pull the three copies into one helper, but I am keeping the fix local and not reshaping those handlers in the same pass. For the region I keep the handle in a local, build the Region from it and then free it with a new DeleteObject import from Gdi32. That is safe because the form's Region holds its own copy. Building the shape from a GraphicsPath would avoid the raw handle entirely, but it would change how the corners are rasterised, and I only want to stop the leak.

In one catch block the handler only writes the error to the console. The surrounding method probably switches to a busy cursor before its work and restores it on success. On failure that restore never happens, so I set this.Cursor back to Cursors.Default inside the catch. I should check whether other catch blocks in that method follow the same pattern.

Tests should pin down that switching channels twice leaves the previous image disposed. Reading the old image's Width after the switch should throw, while the panel's current image stays usable. They should also check that the cursor is Default after the failing path runs. Handle counts are hard to assert reliably, so for the region I would at most check that the form still has a Region after the layout is rebuilt.